The event log pages show bare codes. A status event shows no readable text for its status code, and there is no NAMUR state to show. Each parameter's status is not read along with it either. Users need entries they can understand and a correct status for each parameter.

When collecting parameter names to read, the code looks up the related "Status" property on each parameter. Status is always read, and the peak properties are read only when ReadPeakValues is set. The ID of the related status variable seems to sit under "StatusReference", so looking up "Status" probably finds nothing or the wrong thing, and the status never gets read. Elsewhere, InstanceVariables.InstanceDataStatusTypes.IstwertOk is being renamed to Ok, which may be related. I'll switch both the array entry and the always-read check to "StatusReference" so the two stay consistent.

For the event log, storage.ToEventLog() only copies codes and values. To describe a status event I need the text of its status code, which needs device description context. So I'll pass CreateDtmMethodArgument() in, and ToEventLog will fill Description and NamurState. Tests should check that status entries carry the text of their code and that a non-numeric NAMUR value gives a null state.